The UI test helper that answers the editor's message boxes only clicks a result. It never reports what the box said. So tests can't check that, for example, the exit confirmation or the missing-help-file notice shows the right Polish text. Tests need to confirm the wording of these messages.

Right now `Answer` waits until a visible form captioned "Edytor pamięci Callavia" appears. It then looks that form up again on the UI thread and sets its `DialogResult`, and it returns nothing. To assert on a message, a test would have to dig the text out itself. The message isn't in `Text`, because that holds the caption. On Mono the MessageBox is a `Form` that keeps its body in a private `msgbox_text` field.

I'll keep the box found by the `WaitFor` predicate in a local, rather than repeating the query. Inside the same `Run` call, I'll read `msgbox_text` by reflection (instance, non-public) before setting `DialogResult`, so the form hasn't closed yet. Then I'll return that string. Existing callers that ignore the result still compile. Reflection depends on Mono's field name, so the summary should say so. The tests should check exact texts: the exit prompt answered with No, and the missing help file answered with OK.